Faders currently grab the mouse anywhere: any left click along the control jumps the value to the click point. That makes accidental changes easy on dense panels. Panels need a per-fader choice between taking the mouse only on the fader cap and taking it anywhere along the fader. Panels also need to shift where the cap sits relative to its track, horizontally and vertically, through FaderCapBias. Today that setting is a single number and the drawn cap ignores it. Clicks should hit wherever the cap actually appears.

Right now OnMouseDown returns only for a non-left button or a disabled control. Otherwise it sets _dragging and calls SetPosition(PositionAt(e.Location)), so a click anywhere moves the value. ExtendedSensitivity is a bool and FaderCapBias is a float. Draw builds the knob rectangle from Offset, Length, Position, ChannelCenter and KnobSize without applying FaderCapBias. A single float also cannot describe a shift in two directions.

I'm turning ExtendedSensitivity into an enum with a cap-only member and an Outside member. It also gets the aliases Knob and OnlyHotSpot for the cap-only value. FaderCapBias becomes a Point. Hit-testing has to agree exactly with what is painted. So I'm moving the knob geometry out of Draw into one private KnobRectangle property that also applies the bias offset, and using it in both Draw and OnMouseDown. The alternative is a separate hit test in OnMouseDown. Two copies of the orientation math would drift, and the horizontal branch swaps KnobSize width and height, which is easy to get wrong twice. Draw keeps computing `across` itself for the channel rectangle.

Edge cases: the cap-only check runs after the button/enabled check, so disabled faders and other buttons behave as before. RectangleF.Contains takes the integer mouse point through the implicit Point-to-PointF conversion. The enum's first member is the cap-only value, so a fader whose setting is never assigned now ignores clicks off the cap. I need to check whether that default suits existing panels or whether some should be set to Outside. A zero Point bias leaves the cap where it was drawn before. Changing both property types will break anything that assigns bools or floats to them, probably panel builders or saved settings. Those still need a look and an update.

Tests should cover both orientations. With the cap-only setting, a click inside the cap starts a drag, and a click elsewhere leaves Position and the dragging state unchanged. With Outside, a click anywhere moves the position as before. A nonzero bias should shift the hit region by the same X and Y as the painted cap, so a click on the shifted cap registers and a click on its unshifted location does not.